When the station range is not set manually, the form still checks the start and end station boxes. Leftover or invalid text there brings up "wrong format" errors and stops the run. The boxes should only be checked when the user has chosen a manual range.

Right now the validation method always parses tb_startstation and tb_endstation. It strips the "+" and swaps the separator, and if double.TryParse fails it shows the Russian format-error dialog and returns false. None of this depends on the selected range mode. So a user who picked a non-manual range, which is probably what stationrange other than 1 means, can still be blocked by stale or empty text. The simplest fix is to short-circuit each check on stationrange == 1. I prefer that over clearing or disabling the boxes, because the user's typed values stay for when they switch back to manual mode.

One edge case: in non-manual mode, startstation and endstation are no longer assigned here. I still need to confirm that later code does not read them in that mode, or that they are set elsewhere. Tests should pin down two things. Invalid text in non-manual mode must produce no dialog. Manual mode must still reject bad input with the same messages.